Tests start from the lobby by calling GameSession.ToLobby(). If an earlier test fails half way, it can leave a battle running or a screen stack that has no lobby menu. The next test then starts from a broken state and fails for an unrelated reason. ToLobby should bring the game back to a real lobby in every case.

Today ToLobby waits for the title to reach MainState.Menu if needed, releases all popups, and then calls TouchBackUIBtn while GetBaseLitCount() is above 1. That loop assumes the bottom of the UI stack is the lobby. After a failed battle test, mainState may not be Menu at all. After an odd navigation, the remaining base UI may not be Lobby_Menu. Backing out of either of these never gives a lobby, so the failure spreads to every later test in the run.

I check two things after the popups are released: whether mainState differs from Menu, and whether UIManager.FindUIBase(UI_InfoType.Lobby_Menu) returns null. If either is true, I call release_AllUI and then set_State(MainState.Menu), so the lobby is rebuilt the way the title opens it. I don't try to unwind each possible state by hand. The existing back-button loop and frame run stay in place for the normal case. A test should leave the game mid-battle or on a foreign screen, call ToLobby, and assert that Lobby_Menu is present and mainState is Menu.